The pages and handlers that stream file-transfer content (the PNG preview, plain-text streams, downloads and viewers) call StreamServerUtility by its bare name. That name is probably no longer unambiguous where these files are compiled, so the calls may fail to build or bind to the wrong type. Every such call should reach the web utilities' StreamServerUtility, and the streamed output should not change.

In this page, the PNG preview path passes the result of StreamServerUtility.CopyFileTransferStreamToStream to Meldanix.Drawing.Image.FromStream. StreamText sets the "stream-content-type: text/plain" header and then calls StreamServerUtility.CopyFileTransferStreamToOutput. Both calls use the short name, so which type they reach depends on the using directives in scope. If another type with that name becomes visible, the compiler reports an ambiguous reference, or the call quietly binds to the wrong class. The type these pages mean is the one in Meldanix.Applications.Web.Utilities, so I will write that full name at each call site.

A using alias per file would also work, but it still depends on imports. It would also need an alias in every file that calls the class, and those files sit in several namespaces: Controls.Web, GenericViewer, Viewer and Applications.Web.Handlers. Writing the full name at each call is explicit and reads the same everywhere. The arguments stay as they are (service client, URL, stream id), and so do the headers set before each copy, so behaviour should not change. I also need to update CopyFileTransferStreamToBase64Response and the calls in the other handlers and viewers. A clean build is the main check. A test of the preview and text paths should confirm that the stream-content-type headers and bodies come out as before.